Fleet enhanced data in transaction requests fails or comes out wrong when the tripos service runs on a machine whose regional settings use a comma as the decimal separator. Values such as the discount amount, line item VAT amount and extended item amount arrive as strings like "1.50". On a German or French locale these either throw a format error or are read as the wrong magnitude. Parsing must give the same result on every host locale.

The mapping into Shared.Models.EnhancedDataDto and the line item DTOs converts three string fields with a bare decimal.Parse: DiscountAmount, LineItemVatAmount and ExtendedItemAmount. That overload uses the current thread culture. Under a culture such as de-DE the period is the group separator, not the decimal separator. Depending on the number style, "12.50" is either rejected or read as 1250. The API contract probably sends these amounts in invariant period-decimal form, so the host locale should have no say in how they are read. The other numeric fields here, such as Quantity, UnitCost and LineItemDiscountAmount, are cast from values that are already numeric, so they don't go through culture-aware text parsing. The fix is to pass CultureInfo.InvariantCulture to each of the three decimal.Parse calls.

I'm choosing this over setting the thread or process culture globally, because a global setting would also change formatting in parts of the service that may rely on the local culture. I'm also not switching to TryParse. That would change behavior on bad input, which now throws, and that is a separate decision. A null or empty string still throws just as it does now. I should check other files for similar culture-sensitive parsing. A test should map a request with values like "1.50" while CurrentCulture is set to de-DE and assert that the result is 1.50m for all three fields.